GetEnumerable with fromInstance set behaves differently depending on whether the enum carries [Flags]. For flags enums it expands the value into its set members rather than returning only the value itself. Callers expect one consistent, documented meaning: only the value's own defined member, for every enum type.

Today GetEnumerable returns every defined member of TEnum when fromInstance is false. When it is true, it first checks whether TEnum has FlagsAttribute. If it does not, it filters to members equal to value. If it does, it converts value to long and keeps each member whose bits are all set in value, and keeps a zero member only when value is zero. So one flag produces two meanings. A combined flags value yields its component members, and a value that is not itself a defined member can still yield something. That makes "from instance" mean "the value itself" for plain enums but "decompose the value" for flags enums.

I am dropping the flags branch and the Convert.ToInt64 arithmetic. fromInstance now uniformly filters members with Equals(value). I could instead add a separate option for decomposition, but the request is for one meaning, so I am not adding that. I also need to update the summary comment so it no longer mentions [Flags].

Edge cases: a composite or other flags value that is not itself a defined member now yields an empty sequence. A value that has aliased members with equal underlying values yields each alias. Any callers that rely on decomposition still need a look. A test should pin down that a flags combination returns nothing unless it is defined, and that a defined member returns exactly itself.